The waste and shrinkage document form (DocumentoMermasDesperdicios) does not behave properly for a brand-new document. When a user starts one, the form stays locked even though they hold the document role and their company owns it. The vehicles and attachments panels also stay read-only in every editable state. On top of that, the recintos catalog may not load where the file is named RECINTOS.xml. Users need to be able to fill in a new document, including its vehicles and attached files. The form also needs to know which document type it is handling from the start.

Right now the form opens up editing only when gEstadoDocumentoActual is Terminado_por_el_usuario_de_solicitud or Capturado_por_la_aduana, and the user must also hold the role in pTipoRolDocumento. A document still being drafted is in EnElaboracion, so it falls through that check and stays locked. The only way to start one would be to skip the state check, which I don't want. I'll add EnElaboracion to the existing Or chain. Existing documents in other states stay read-only, and the role check and company-owner check stay where they are.

Inside the editable branch, habilitaDeshabilitaControles(Me, True) enables the form's controls, except that the customs reference and the supervisor observations fields are then turned off by name. The vehicles and attachments user controls probably keep their own edit mode, so enabling them as controls is probably not enough. I'll call UcVehiculos1.paraEditar() and UcArchivos1.paraEditar() right after the named disables. That puts both panels into edit mode in all three editable states, not just for new documents.

The constructor sets pTipoRolDocumento outside the Try but never sets gTipoDocumento. Other code, such as the habilitaBotonesPorEstado call used when a new document is set up, reads gTipoDocumento. Without it, button enabling probably works off a stale or empty value. I'll assign it from pTipoDocumento next to the role assignment, outside the Try like that one. That means a failure there won't be reported by the message the comment refers to.

The catalog path becomes \catalogos\RECINTOS.xml here and in the new-document path elsewhere, so it matches the file name exactly. That matters if the folder is ever on a case-sensitive file system. I still need to check that the shipped file really is named in upper case.

Tests should pin down four things. A new document (EnElaboracion) opens editable for a role holder whose company owns it. A user without the role still gets a locked form. The vehicles and attachments panels are editable in each of the three states. The recintos combo fills from the catalog.